The MAUI app only builds for Windows. The startup code unconditionally pulls in Windows-only namespaces and registers Windows lifecycle handlers, so builds for Android, iOS or Mac Catalyst fail. The app should compile and start on every target framework, keeping the current Windows window behavior.

In MauiProgram the usings for Microsoft.UI, Microsoft.UI.Windowing and WinRT.Interop are always present. After the page registrations, builder.ConfigureLifecycleEvents calls events.AddWindows with a handler that probably works with AppWindow and window handles. Those types exist only in the Windows App SDK, so any non-Windows target fails to resolve them and the build breaks. Moving that code under Platforms/Windows would also work, but it means restructuring startup. The smaller fix keeps everything in place and wraps both the three usings and the whole ConfigureLifecycleEvents block in #if WINDOWS. I put the #endif after the block's closing and before return builder.Build(), so non-Windows builds still register the services and still build.

Other files probably need a look too. The project's TargetFrameworks may list only the Windows TFM, and other code may use Windows APIs without a guard. A test should build each target framework. It should also confirm that the Windows build still applies the lifecycle window setup.